Loading the cargo roll from the Excel grid breaks on ordinary spreadsheets. If a code cell holds a number, or a date cell holds a real date value instead of text, the import throws a cast error. The user gets no hint of which row caused it. Amounts are also read at low precision, so larger values with decimals can be rounded before they go to the database. The import should accept numeric codes and real date cells, and keep amounts at full precision. If a row still cannot be processed, the user should see a clear error naming that row, the cursor should return to normal, and the run should stop.

The loop walks every row of grvRolCargo and reads three cells. It hard-casts Codigo with (string). It reads Valor into a float through Convert.ToSingle. For Fecha it hard-casts the cell with (string) and passes the text to Funcion.CreaFecha, using "01/01/1900" when the cell is null or DBNull. It then builds stSql and calls Funcion.DvProcedimiento. Grids filled from Excel rarely give you strings for those columns. A code like 1234 arrives as a numeric value, and a formatted date arrives as a DateTime. In both cases the (string) cast throws InvalidCastException. Nothing in the loop catches it, so the user sees only a bare exception with no row context. The float is a separate problem: single precision keeps only about seven significant digits, so money amounts can come back slightly altered.

For the code I use Convert.ToString, which handles any boxed type and keeps the existing null and DBNull fallbacks. For the amount I read into a double with Convert.ToDouble. For the date I read the cell into an object first. If it is already a DateTime I use it directly. Otherwise I leave the current text path through CreaFecha as it is, which keeps the 1900 default for empty cells. I could write a general converter for every cell type, but that would change how CreaFecha interprets text dates, and text dates work today.

A date cell that is neither DateTime, text nor empty, such as a numeric serial, still fails the string cast. For that reason I wrap the body of each iteration in a try/catch. The handler resets this.Cursor to Cursors.Default, which is probably set to a wait cursor before the loop. It then shows an XtraMessageBox with the 1-based row number (iExcel + 1) and the exception message, and returns. Returning means the work after the loop that builds columns from the last result set does not run on a partial import. Rows before the failing one have already gone through DvProcedimiento, probably outside any transaction. That is worth a look, but it is beyond this fix. Where stSql formats inValor also needs checking, because the value is now a double.

Tests should cover these cases:
- a numeric Codigo cell becomes its text
- a DateTime Fecha cell is used without going through CreaFecha
- a text date still parses
- null and DBNull cells still give "", 0 and 01/01/1900
- an amount with many significant digits reaches the SQL unrounded
- a deliberately bad row stops the loop and reports the right row number